CommercialFailureKind is defined twice, and the two definitions disagree. The API exception maps HTTP failures onto member names that don't all exist in either one, so the code doesn't compile cleanly. There should be a single failure-kind enum, and each API failure should map onto one of its members.

Right now the CommercialApiException constructor picks a kind in this order. The pairing-required problem type gives PairingRequired, 429 gives RateLimited, 400 gives BadRequest, any status of 500 or higher gives ServiceUnavailable, and everything else gives Rejected. Rejected matches neither enum; the duplicate next to CommercialGateMode spells it RequestRejected. I'm dropping that duplicate. The other enum is richer, with NotPaired, ServiceFailure, Conflict, MalformedContract and SecureStorageFailure, so I keep it and add RateLimited and RequestRejected to it. The mapping then uses NotPaired, ServiceFailure and RequestRejected. BadRequest should probably already exist on the surviving enum, but I need to confirm that. I also need to find any other code that still uses PairingRequired or ServiceUnavailable.

The check order stays as it is, so the problem type still wins over the status code. Tests should pin down that behaviour: a pairing-required problem returns NotPaired even on a 400. They should also check that 429 gives RateLimited, 400 gives BadRequest, 500 and 503 give ServiceFailure, and a 404 gives RequestRejected.